The CT pages in TorleRio still use the old SYRONOFunction button-placement helpers, alignButton and alignSaveCancel. Their add, edit and delete buttons and their save and cancel buttons should be laid out the way the rest of the program now lays them out, so the screens look the same.

In this page's setup, the buttons are aligned through two calls. SYRONOFunction.alignButton places cmdAdd, cmdEdit and cmdDel vertically ("V") beside dgvNYShare. alignSaveCancel places cmdCancel and cmdSave inside gbxSchBInfo, and the comment points out that both buttons are already in that group when this runs. I am moving to the "1" variants, alignButton1 and alignSaveCancelButton1, with the same arguments. I am assuming they are reached through the NorsaVo.ZentaNex.RenvoRo namespace, so I am adding that using here and in the sibling pages. I am not rewriting the placement inside each page, because a shared helper keeps the layout the same everywhere. I am also leaving the call order and the "V" orientation unchanged.

Other pages make the same swap, for example the one that works with gbxInfo. Handlers that no piece holds go into a new file, some in a shared TorleRioScreens class and some in the pages' own partial classes. I still need to check that the new helpers take the same argument order, with cancel before save. A test or visual check should confirm that the buttons sit next to the grid and inside the group box without overlapping.